When scanning abnormal orders for reshipment, a number whose scan fails, for example rejected by the server or hit by a printer error, is refused as "单号重复！" on rescan. A failed scan should be checked again on rescan. Only a number that actually went through should count as a repeat.

Right now `order_numberlist.Add(orderNumber)` runs right after the history-size check, before `GetOrderAbnormalByCode` and the rest of the processing. So every scanned number is remembered whether it succeeds or not. A rescan of a failed number then hits the repeat check and never reaches the server again. This lasts until the list passes 50 entries and is cleared, or the history is cleared. I'd rather move the add than pull the number back out on each failure path. There are many exits that would each need a removal, and a missed one would bring the bug back. Recording the number once, at the end of the branch that finished the print region, marks it as used only on success. I still need to confirm that no failure path falls through to that point.

The `Count > 50` clear stays as it is, but its comment should drop the claim that the new number becomes the only entry, since the add now happens later. The test should rescan `LX922001CN` after its "禁止重新发货" result and expect that message again, not a repeat. It should also rescan the successfully printed `LX921001CN` and expect "单号重复！".